The PST export code in the main window is harder to read than it should be. In both places where a source PST is opened, the storage type is written out in full, the variable is a one-letter `p` that is first set to null and then assigned on the next line, and the summary comment on the PST-to-MBOX export says "system operating system". Please clean these spots up so the code is easier to follow and maintain. The exports must behave exactly as they do now.

Both export paths follow the same pattern. One runs in ExportPSTtoMBOX and passes mode 4 to ReadFolderStructure. The other passes mode 3. Each declares `Aspose.Email.Storage.Pst.PersonalStorage p = null`, assigns it from `Aspose.Email.Storage.Pst.PersonalStorage.FromFile(srcMboxFiles[i].ToString())` on the next line, and then calls ReadFolderStructure inside a try whose finally calls `p.Dispose()`. The null initialisation does nothing, because nothing can run between the declaration and the assignment. The name `p` says nothing about what it holds. The doc comment on ExportPSTtoMBOX repeats itself.

I will join the declaration and the assignment into one statement. I will use the short type name `PersonalStorage` and call the variable `sourcePst`, and rename it in the ReadFolderStructure arguments and in the Dispose call too. I will also drop the trailing "operating system" from the summary. I am keeping the explicit try/finally instead of switching to a using block. That keeps the edit small and keeps the disposal order exactly as it is now. A using block would be a tidier next step. The short type name only compiles if this file already imports `Aspose.Email.Storage.Pst`. I need to check the using list. It probably does, since other code here likely uses the type, but if it does not, I have to add that directive.

Nothing should change in behaviour. FromFile still runs before the try, so a file that fails to open throws just as it does today. Dispose still runs in finally. A test should run both export modes on a sample PST and check that the created target directories and output files match what the current code produces. It should also check that the source PST file is released afterwards, for example that it can be deleted or reopened right after the export.